In the communication-template editor, the message area is meant to give 30 more pixels to the message than the designer layout does, taking them from the attachments panel. Under Mono the split ends up wrong, so the attachments panel has the wrong width and the Adjuntar button can fall outside its group box. The wanted result is the designer's attachments width less 30, with Adjuntar fully inside its box.

Right now FrmPlantillaComunicacion widens the message by adding 30 to spcMensaje.SplitterDistance while it sets up, before the form is shown. That relative change assumes SplitterDistance already reads the designer value. Under Mono it does not read correctly until the form is shown, so the 30 is added to a wrong base and Panel2, the attachments side, gets a width nobody intended. I shouldn't rely on reading SplitterDistance at that point. Panel2's client width does look right early on, so I'll compute an absolute distance from it instead: the container width, minus the splitter width, minus Panel2's client width, plus 30. Under .NET this should come to the same value as before. Under Mono it no longer depends on the bad read.

The test goes in the existing editing scenario in CampaniaEditorTests. Inside the AlAbrir callback, while the editor is open, it records spcMensaje.Panel2.Width along with the left and right gaps between btnAdjuntar and gbxAdjuntos. It asserts 314, which is the designer's 344-pixel attachments panel less the 30. It also asserts that both gaps are non-negative, so Adjuntar stays inside its box. The gap tuple goes in the failure message, so a failing run shows which side overflowed.